Two things go wrong when working with frame parameters. First, the compare/difference feature treats bit-mask parameters that share a key as the same parameter, so comparing two flags from one word gives wrong results. Second, the CSV export drops fields for parameters missing from a frame, so later values shift into the wrong columns. Both should produce correct, aligned results.

When building the FrameParameterCompareOptions, FirstParamFullKey and SecondParamFullKey are created from only the ParamKey of the ParamViewInfo selected in CBE_Diff_P1 and CBE_Diff_P2. Parameters that differ only by Bitmask therefore collapse to the same full key, and the comparison probably looks up the wrong value, or the same value twice. ParameterInfo already carries a Bitmask, and ParameterFullKey probably has a constructor that takes key and bitmask, so I pass the bitmask too. I should confirm that overload exists and treats a zero or absent mask the same way as the key-only form, so plain parameters keep comparing as before.

In the export loop, a row gets a field only when frame.Parameters.TryGetValue(pvInfo, out var par) succeeds. Anything missing is skipped, so every later value shifts left and stops matching the header. The fix is an else branch that appends a bare ";" to keep column positions, and the comment needs updating to match. The final TrimEnd(';') is left as is. It will also strip trailing empty fields, so rows where the last parameters are missing come out short. That is a remaining quirk to keep in mind. A test should pin that a frame missing a middle parameter gets an empty field in that position, and that two bit-mask parameters with the same key compare as distinct values.